The iOS screens for training videos, the trainer's "train with me" view and the training-plan views have no shared place to get the video collection. Each screen would otherwise load it separately, and they could end up using different data. The collection should load once, on first use, and the trainer should come from that same collection.

Today Session only tracks the logged-in identity and the login call. The other iOS code has no shared access point to the training videos. VideoTrainingManager holds a Collection that starts null. Meanwhile the difficulty list, VideoService and Model.exercises all need Items. I'm adding a lazy CurrentMission property to Session. When SharedService.VideoTrainingManager.Collection is null, it calls TrainingVideo.UpdateItems and then caches TrainWithMeTrainer from the loaded collection. This avoids having each screen trigger a load itself. I also need TimeStartedSeconds as a settable NSDate, and a small Mission.Trainer shortcut.

Some edge cases need a look. UpdateItems probably ends in LoadCollectionVideos, which blocks on an HTTP call. If it throws, Collection stays null, and the next access retries. It is also not thread-safe. A test should pin down three things: the first access loads exactly once, a second access does not reload, and TrainWithMeTrainer matches Collection.Trainer.